Two calls in the quick-response view model carry conversions that the compiler already does on its own: keyword is boxed to object for string.Format, and lastValueUpdate is wrapped in a nullable DateTime before being passed to FileUtil.FindFilesInDirectory. They add noise for readers. The calls should read plainly, with behaviour unchanged.

The status-text getter formats the translation key with string.Format and passes keyword through an explicit object cast. The autoset check in the response-option logic calls FileUtil.FindFilesInDirectory with new DateTime?(lastValueUpdate) as the cutoff time. If any autoset value has no matching file newer than that cutoff, the check clears ResponseOptions and returns. Both the cast and the constructor only spell out conversions the compiler inserts anyway. The string.Format argument takes object, so boxing happens either way. A DateTime converts implicitly to DateTime?. I plan to drop both and pass the values directly.

The main risk is overload resolution. If FindFilesInDirectory has an overload that takes a plain DateTime, or string.Format has one that matches a non-object keyword type better, the call could bind to a different method. That still needs a check in FileUtil. If only the nullable version exists, the compiled call is the same. No other code has to change. Existing tests for the status translation key and for clearing options when no file is present should pass unchanged, and that confirms the change keeps behaviour.